An unnamed course timer stop block never stops the run started by an unnamed start block. The start block gives the player the map's name as the course name, but the stop block compares against its own empty name. Unnamed start and stop pairs on a map should work together.

Right now the stop block's touch handler takes the pawn's PlayerState as a TimeTrialsPlayerState. It calls StopTimer only when PlayerState.CourseName equals the block's CourseName exactly and NumCheckpoints is at least CheckpointsNeeded. The comment even says an empty CourseName matches only an empty player course name. The new test expects an unnamed CourseTimerStart to leave the player's CourseName equal to SharedCore.World.Name. So an unnamed stop can never match that, and the run keeps going.

I'll apply the same fallback on the stop side. If CourseName is null or empty, I compare against SharedCore.World?.Name. Otherwise I use CourseName. If there is no world, the fallback is null, so it won't match a real course name. Other course blocks, such as checkpoints, probably need the same look. The test should untouch an unnamed start, check that CourseName equals the world name, touch an unnamed stop, and assert that IsRunning is false.